Several settings-dialog tests (FmCfg46, FmCfg32, FmCfgdf) repeat the same block: switch the unit combo to Fahrenheit, expect the 20 LPM relay flow to read 5.3 GPM, switch back to Celsius, expect 20, and expect no error box. I want that check written once so every dialog is tested the same way.

Each of these tests sets CbBxUnit.SelectedIndex to 1, asserts 5.3 on NrUpDnR6, sets it to 0, asserts 20, and checks that ClsHarness.Messages is empty. The order drifts between copies. The FmCfg46 and FmCfgdf tests switch back to 1 before checking Messages. The FmCfg32 test checks Messages only after a later Fahrenheit switch that follows its Celsius A1 assertion. I'm moving the round trip into one static helper, MsFlowRoundTrip(Form), in the harness class. That is probably ClsHarness, where Get and Messages live, and MfNum probably has to be reachable from there. Each test calls it right after MfCfg.

The helper checks Messages straight after returning to Celsius, so it pins down that a round trip raises no error box. One consequence: a test's later switch to index 1 is no longer covered by that check. The FmCfg46 and FmCfgdf tests still set index 1 themselves after the call, because their later assertions (104, 113, 0.3 in FmCfgdf; 9, 113, 77 in FmCfg46) expect Fahrenheit values. The FmCfg32 test keeps its Celsius A1 check of 40 before its own switch.